If any step of the status check throws, such as writing the log entry or checking disk space, the checking-in-progress flag stays set. After that, every later status check is skipped for as long as the process runs. A failure in one check should not block later checks.

The status check sets `_isCheckingProgramStatus` to true under the lock. It then logs "Updating config and checking status.", ensures drive space, validates the machine ID if needed, deletes stale users, applies the server configuration's intervals, and runs the MadLink and self-uninstall checks. The flag is probably cleared at the end of that sequence. An exception from any of these steps skips that reset, so the guard treats every later call as already in progress and returns early. Catching and swallowing exceptions would hide real failures. Instead I wrap the whole sequence after the flag is set in try/finally and reset the flag in the finally block. The exception still reaches the caller, and the guard is released.

The test replaces the logger's collect callback so it throws an IOException on the "Updating config and checking status." event. It asserts that CheckStatus throws. It then restores the callback, makes the users stale with SetUsers(8), and calls CheckStatus again. An empty user repository proves that the second check actually ran.